The ultimate picker data resolver uses a one-letter local variable, `b`, for the data type it works on in both PostProcessing and Packaging. The name tells a reader nothing and makes the prevalue-rewriting logic harder to follow. It should get a descriptive name, and behaviour must not change.

In PostProcessing and Packaging, the resolver casts the incoming Item to DataType and stores the result in a local called `b`. It checks that local with IsPicker and then walks its Prevalues. PostProcessing also passes it to ExecutionContext.DatabasePersistence.PersistItem when at least one prevalue was rewritten. Nothing about `b` hints that it holds a data type, so anyone reading the pipe-splitting code has to scroll back to the cast to know what they are looking at. I'm renaming it to `dataType` in both methods. That matches the type, and it fits the tidier naming I'm giving the settings local in the member type provider alongside this.

This is a pure rename. The `as` cast, the IsPicker guard, the dirty flag and the PersistItem call all keep their current form. Any null handling therefore works exactly as it does now, and I'm not touching it here. I have to catch every use of `b` inside both methods, including the use in the Packaging loop past the first hunk, so that the build still compiles. No new test is needed. The existing resolver tests, if there are any, should pass unchanged.